GameOverView is hard to read because its locals are initialised with noise. Every int and float counter starts as `default(int)` or `default(float)`. `Hide` builds a throwaway boolean set to true only so it can compare it with its argument. Anyone reading the tournament qualification and fixture code (quarter-final, semi-final and final picks) has to decode these forms before they can follow the logic. The code should read as ordinary hand-written C#, with plain zero starting values and a direct test in `Hide`. Nothing about how the game over screen or the tournament draws behave may change.

Right now the setup routine near the top of the class declares `width`, `height` and `charSize` as `default(float)` / `default(int)`. It then overwrites `width` and `height` at once from the `UIStateToggleBtn` size scaled by `CONTROLLER.MinScaleRatio`. The same pattern repeats through `CheckQualificationForNextRound`, the quarter-final draw (`removeIndex`, `pick`, `myPosition`, `oppPosition`), `PickSemiFinalist` and `PickFinalist` (`index`, `mySlot`, `myPosition`, `oppPosition`). `Hide(bool)` declares `flag`, sets it to true, and checks `flag == @bool` before moving the object to `CONTROLLER.HIDEPOS` and returning. None of this is wrong, but every one of these lines makes the reader stop and translate.

There is no functional bug behind this. The aim is legibility in code where the logic is already hard: the slot mirroring, the random fills for the other group, and the `2 - myPosition - 1` opponent formula for the final. Much of the surrounding code carries explanatory comments, and the declarations should be just as easy to read.

I will replace each `default(int)` and `default(float)` with a literal `0`. For ints the value is the same. For the floats, the int literal converts implicitly to `0f`, which equals `default(float)`. I considered dropping the initialisers or moving each declaration down to its first assignment. Some of these locals, though, are probably assigned only inside branches such as the `myGroup == "A"` split or inside loops. Removing the initial value could then break definite assignment or change scope. Keeping the declaration where it is with an explicit zero is the smallest edit that clearly changes nothing.

For `Hide`, the throwaway `flag` goes away and the parameter is tested directly. Because `flag` was always true, `flag == @bool` is the same as `@bool == true`. Passing true still moves the view to `CONTROLLER.HIDEPOS` and returns early, and passing false still falls through to the rest of the method. I keep the explicit comparison with true rather than the bare parameter, because the odd name `@bool` reads poorly on its own. Renaming the parameter is tempting, but callers and anything using it by name would need a look, so I leave it alone.

Similar cleanups are probably worth doing elsewhere, such as redundant float casts in the tutorial layout code. Those need care: removing a cast near `(0 - Screen.width) / 2` must not change whether that division is integer or float, so each expression has to be checked separately. In this class no caller is affected, since every signature stays the same. A test should pin down that `Hide(true)` puts the object at `CONTROLLER.HIDEPOS` and `Hide(false)` does not. It should also check that the quarter-final, semi-final and final lists (`CONTROLLER.QuaterFinalList`, `SemiFinalList`, `FinalList`) and the opponent positions come out identical for a fixed random seed and a set of player slots and groups.